The local variables that hold the `TimeTrackingCoreModule` instance are named inconsistently across the structure-helper classes. One class uses `calendextModule`, another `ttModule`, another `TCModule`. The `KadryModule` instance is likewise called `kadrModule` or `KModule` in places. These names make the code harder to read and search, and `calendextModule` no longer matches the module it holds. I want every such local to use one clear name that matches its type, with no change in behaviour. I also want to drop any redundant cast on the structure lookups, so the helpers read the same way.

In this class, `GetPodwładniInternal`, `KierownicyPodgladInternal` and `PodwojnaAkceptacjaKierownikInternal` each fetch `TimeTrackingCoreModule.GetInstance(...Session)` into a local named `calendextModule`. They then use it to query `StrukturyWniosek.WgKierownikTyp` or `WgPracownikTyp` for `TypStruktury.Kierownik`, and in the last method also `PoziomStruktury`. The name is unclear. It does not say what the object is, and the sibling classes that do the same work for `KierownikCr` and `KierownikSdc` use `ttModule` and `TCModule` instead. Anyone reading the three classes side by side has to map three names onto one thing.

I am choosing `timeTrackingCoreModule`, the type name in camelCase. It already matches how the `KadryModule` local is spelled in this class, `kadryModule`, so the pair read alike. I prefer this over keeping one of the existing abbreviations. `ttModule` and `TCModule` are terse, and `TCModule` breaks the usual lowerCamel rule for locals. I could also inline `GetInstance` everywhere, as `KierownikJestZastepcaInternal` already does here. That fits single-use sites, but `PodwojnaAkceptacjaKierownikInternal` uses the module twice, so a named local stays. Where a method already inlines the call, I leave it inlined.

In `KierownikJestZastepcaInternal`, the lookup on `WgPracownikTyp` is followed by `.Cast<StrukturaWniosek>()` before `.ToArray()`. The other methods in this class use the same indexer result directly: `.Where(x => !kier.Contains(x.Kierownik))` in `KierownicyPodgladInternal` and `.ToList()` into a `List<StrukturaWniosek>` in `PodwojnaAkceptacjaKierownikInternal`. That shows it already yields `StrukturaWniosek` items, so the cast does nothing and I drop it. `ToArray()` still produces a `StrukturaWniosek[]`, so the declared type of `struktury` holds. I leave `PoziomStruktury.Cast<PoziomStruktura>()` alone. Nothing in this method shows that collection to be strongly typed, so that cast may still be needed and should get a separate look.

The same renaming has to happen in the sibling classes. There, `ttModule`/`kadrModule` and `TCModule`/`KModule` become `timeTrackingCoreModule`/`kadryModule`, and the matching redundant `Cast<StrukturaWniosek>()` goes from the `KierownikCr` variant of `KierownikJestZastepcaInternal`. Every use of a renamed local within its method must follow, or the build breaks. The compiler will catch any I miss, since these are method-local. The comment in `PodwojnaAkceptacjaKierownikInternal`, including its typo "praocwnik", is outside this rename and stays as it is.

Behaviour should not change. Existing tests on subordinates, preview managers, deputy detection and double-approval manager selection should pass unchanged. If coverage is thin, the tests worth pinning are these. `KierownikJestZastepcaInternal` should return the same result with and without a default or deputy structure present. `PodwojnaAkceptacjaKierownikInternal` should return null for an employee with no structures, and otherwise the manager at the highest `Poziom`.